When a player tries to trigger an encounter without enough of a required resource, the fail pop-up reports the full required amount as the missing amount. It should show how many are actually still needed given what the player holds, so the feedback is accurate.

In the failure path of this resource trigger requirement, I build the pop-up text with GetLocalizedStringOrDefault, passing "missing_amount" and two values. Today both values are resourceReference.Amount. Whatever the localized message shows as the shortfall is therefore always the full requirement, no matter how much the player already holds. A player with 3 of 5 is told they are missing 5 rather than 2.

The fix is to compute the missing value as the required amount minus the player's current stock, read through GlobalManager.GameContext.PlayerInstance.GetResource(resourceReference.ResourceType). The second argument stays the raw requirement, and the Debug.Log line keeps reporting the required amount. This branch only runs when the requirement fails, so the difference should normally be positive. I am assuming GetResource returns the current count for that resource type, and that is worth confirming. A test should pin down that 3 held against 5 required produces a missing amount of 2, and that holding none gives the full amount.